In the com-card profile code, the local variables that hold instances of ComCardStatusConst and ServiceInfoConst are named things like blackCom, comBlack and serviceBlack. These names say nothing about what the objects are: they are just holders for status-flag and service-flag bit constants. The naming also differs from one method to the next, so a reader has to stop and work out what "black" means. I'd like these locals to have clear, consistent names that say what they hold. The generated profile data must stay exactly the same. This is a readability cleanup only.

Several methods in this profile builder create a ComCardStatusConst instance and read bit masks from it. Examples are TEMPERATURE_ERROR, TEMPERATURE_WARN, OKLED, _RS485SBUSACTIVE, _USB_CONNECTED, _ETHERNET_CONNECTED, REDUNDANCY, _REDUNDANCY and _PASSWORD_ENABLED. Each mask is cast to uint and passed to BlockDataSourceHelper.CreateBlockDataSource as the flag selector on _StatusFlags. The service-state method also creates a ServiceInfoConst and reads Service_Active and Service_Connected the same way against each service's _Service_Flags. The objects do nothing but supply these constants.

The trouble is only in the names. The local is blackCom in three methods, comBlack in the service method, and serviceBlack for the service constants. Where the "black" wording comes from is unclear, and nothing in these methods explains it. It describes neither the type nor its role. The two different orderings also make the code look as if it deals with two different things. I want each name to follow the type it holds.

I'll use statusConst for every ComCardStatusConst local and serviceConst for the ServiceInfoConst local. Those match the type names and their role as constant providers, and they read naturally at the call sites. I could go further and make the constants static, or remove the instances and reference the types directly. That would touch ComCardStatusConst and ServiceInfoConst themselves, and I haven't checked whether those members are instance-only or used elsewhere. That is a bigger change than this cleanup should be, so the instances stay and only the names change.

Scoping needs a check. Each blackCom and comBlack is a local inside its own method, so renaming all of them to statusConst causes no collisions. In the service method, serviceConst and statusConst are both declared together, and neither name clashes with anything else in that method, such as statePath1–3, servicePath, or the lambda parameters blk and s. Every use has to be renamed, including the late ones in the same method: the redundancy and RS485 flags under ActiveCC, the discovery service and the password flag. Otherwise the build fails. I'll leave other mixed forms alone, like REDUNDANCY versus _REDUNDANCY and blk versus s as lambda parameter names. They refer to real members or are harmless, and changing them would change behaviour or widen the scope.

Nothing outside this file should need changing, because the names are method locals and never reach the public surface. It is still worth a quick search for other "black"-style locals in the profile code, so the naming ends up consistent across the project.

Since behaviour must not change, a test should pin down the BSON this code produces. For the card-health, LED, common-info and service-state sections, it should check that every flag data source is built on block address (4, 1) with the same field accessor, width 2 and mask value as before. For example, GUI.Leds.1.DS should select OKLED and GUI.Leds.2.DS should select _RS485SBUSACTIVE, and each service's active and connected sources should use Service_Active and Service_Connected. A snapshot comparison of the whole generated document, taken before and after the rename, would catch any accidental swap of a mask.